When a Gunner print is limited to a page range whose strips contain no outline (for example, the gap between two outlines at a 50 mm step), the print still goes ahead. It should send nothing to the port, record nothing, and tell the user there is nothing to cut. A print with nothing in it should not count as one.

Right now Command, in the Gunner case, takes whatever PageCut (or Cut) returns and hands it straight to gunner.Format. Print then writes that text to the port and records the print, even when the chosen strips hold no outline. I'm letting Command return an empty string when the strip list has zero entries, and having Print stop on empty text with a Tip. That check comes after the quota check and before PrintService.Write, so no bytes are written and No stays null. I'm checking the strip count rather than inspecting Format's output because Format might still emit header or footer text for an empty list. The other modes probably never return empty text here, so they are unaffected. I also need a new "print_NoStrip" string resource.

The test sets Step to 50 and PageStart = PageEnd = 4. It asserts that Print returns false, the port file stays empty, No is null, and the last message shown is print_NoStrip.